The XML project loader still reaches the sheet's collections (page breaks, merged regions, row store, chart/clip regions), the cell style rule and the format writers through short, opaque duplicate member names such as `wft`, `wgo`, `hwr`, `who`, `whm`, `peh`, `akko` and `akkt`. These duplicates only forward to the real members, make the loader hard to read, and are being retired across the codebase. The loader should use the meaningful member names throughout, so the aliases can go away without breaking the build. Loading behaviour must stay exactly the same.

Today the loader works, but it reads poorly. Where it handles page breaks it calls `HorizontalPageBreaks().wft(row, 0)` or `wfq(row, col, xf)`. For merged cells it calls `method_18().wgo(mergedRange)`. Row attributes go through `hmk().hwr(rowIndex, false, false)`. Conditional regions use `EnsureCharts().who(region)` and `whm(i)`. Style rules call `dhd2.peh(...)`, and the two format parts are written with `akko(style, true)` and `akkt(style)`. In the collection classes I can see some of these aliases are one-line forwarders: `whm` calls `GetEntry`, `who` calls `AddExistingEntry`, and `wgo` calls `AddRegion`. The others probably follow the same pattern.

So each of these members has two names. That doubles the surface of these classes. It also hides intent at every call site: nobody reading `who(region)` can tell that it registers an existing region and returns its index. The aliases are being deleted from the region list and the chart collection, and the same is happening elsewhere. Any caller left on an old name stops compiling, so this file has to move to the real names in the same step.

I could keep the forwarders and only add comments. That would leave two names for every member and the same confusion for the next reader, so I won't. Renaming call sites is the direct fix. Because every alias simply forwards with identical arguments, switching the call changes nothing at runtime. Where the real member may not exist yet under a clear name, it needs introducing or renaming in its own class. That applies to `SetInverted` on the style rule, `AddBreak` and `AddRangeBreak` on the page-break list, and `WriteTo` on the two format parts.

A few points need care. `WriteTo` ends up as the name for both `armo.WriteTo(style, true)` and `armp.WriteTo(style)`. These are different types, so overload resolution isn't an issue, but I'll confirm each still maps to the member that `akko` and `akkt` called before. The boolean passed to the style rule keeps exactly its old expression. The page-break branch must keep its split: the `(col == -1) && (xf == -1)` case still takes the two-argument call, and every other case still normalises `xf` to `0xff` where it did before. The chart index returned by `AddExistingEntry` must still be stored in `regionIndex` before `region.Host` is set.

Other readers and writers use the same aliases, so I'll search the project for remaining callers of `whn`, `whl`, `wgn`, `wgs`, `whg`, `hwz`, `hwl` and `nsv` before their declarations go. The binary decoder and the documents code are likely candidates. For tests, I want a load of a sample workbook containing page breaks with and without column ranges, merged cells, custom row formats, conditional-format regions and an inverted style rule. The resulting model should match what the loader produced before: same break entries, same merged ranges, same region count and indices, and the same inverted flag.